When deleting a remote file or folder, or creating a remote folder, the small marquee dialog does not cope with a failed request. If the server refuses the request or the connection drops, the user is never told what went wrong, and the dialog may stay open with the marquee running. A failed delete or create-folder should show the server's error message to the user, and the dialog should then close just as it does after a successful request.

The worker methods in FTPSimpleOperationForm run on a separate thread. One calls RemoveFile or RemoveDir depending on whether the item type is File, and the other calls MakeDir. Each sets finished only after the client call returns. timer1_Tick polls finished on the UI thread and closes the form once it is set. If the client throws, finished is never set, the exception ends the worker thread, and the form keeps polling. This is probably why it hangs.

I'll wrap each client call in a try/catch that stores ex.Message in a new error field. finished is set after the try/catch, so it is reached on both success and failure. The message box must come from the UI thread, so the tick shows it. A message box from the worker would run off the UI thread, and handling the failure at the callers would not help because the form gets no exception back. In the tick I stop timer1 before showing the message box. The box is modal but the timer keeps firing, so without the stop later ticks could open more boxes or close the form underneath the first one. I catch Exception broadly, since I'm not sure what the client throws for a refusal and for a lost connection. The transfer form is getting the same treatment for uploads and downloads.

A test should pin three things. A failing RemoveFile, RemoveDir or MakeDir leads to exactly one error box with the exception text, and then the form closes. A successful call closes the form with no box. A directory item still goes to RemoveDir.